The notification coroutine in GenerateNotifcation reaches the holder and the spawned notification through redundant chains such as `.gameObject.transform.gameObject` and `.gameObject.transform`. This makes simple code hard to read. Clean it up across the scripts with no change in behaviour.

The coroutine dequeues a NotificationInfo and skips it when type is 2. Otherwise it activates notificationHolder, instantiates notificationPrefab, parents it with `SetParent(notificationHolder, false)`, and sets the child Text's message and colour. It then waits n_time seconds, hides the holder and destroys the object. The holder is reached as `notificationHolder.gameObject.transform.gameObject` and the spawned object as `ob.gameObject.transform`. Each of these round trips ends at the same component or GameObject, so the logic is correct but hard to read. I'll collapse them to `notificationHolder.gameObject` and `ob.transform`.

The same noise shows up elsewhere, and I'm cleaning it in the same pass. In Parsing there are `"" + str` concatenations, redundant `.transform` calls on Parent, and a throwaway `new string[0]`. In ChangePassowrd there are `.text.ToString()` calls. Every rewrite must keep the same value, including `"" + (i + 1)` in Parsing, which still needs its leading empty string to convert the number. I'm adding no new tests. A check should confirm that a notification still shows, parents under the holder, and hides again after its time.